In the Import Symbol dialog, removing selected and already-in-library symbols from the explorer list does not work reliably. The loop that removes them misbehaves: items get skipped or an error is thrown. The list should end up showing only the symbols that are still available to import.

RemoveSelectedAndExistingSymbols walks ListViewHyDwExplorer.Items with For Each. It removes each item whose Tag is in mvarSelectedItems, and a second pass removes each item whose Tag is in mvarSymbolsInLibrary. Removing from the same collection that is being enumerated is the fault. Depending on how the ListView collection's enumerator behaves, this either throws or shifts later items into the slot just visited so that some are skipped. Either way, items that should go can stay in the list. Adjacent matches are the typical case that goes wrong.

The smallest fix is to take a snapshot with Items.Cast(Of ListViewItem).ToArray(). Each loop then iterates the array and removes from the live collection, and the loop bodies stay unchanged. Iterating backwards by index would also work but changes more code. A test should fill the list with several consecutive items that match each set, then check that none remain and that non-matching items survive. The rest of the method, which probably disables Select All when the list is empty, still needs a look after the removals.